The smart TV patient render mode enum carries many alias names for each of its seven modes, such as RawNameFormat, NoVowelsFormat, NextNumber and ModeA_PreName_1_Name_1, next to the ModeX names. Different parts of the service use different names for the same mode, so it is hard to tell which mode is meant. Converting a value to text is also not reliable, because several names share one value. Each mode should have exactly one name everywhere, including the admin tool's render mode dropdown, while the dropdown keeps showing the same seven example texts.

The admin tool editor page builds its render mode dropdown from a dictionary keyed by eTSmartTVPatientRenderMode, with one example text per mode. Today the keys are alias members: RawNameFormat, NoMiddleNameFormat, OriginalNameFormat, InitialsLastNameFormat, NoVowelsFormat, RandomAlphaNumericChars and RandomNumericId. Each alias only points at one of the ModeA to ModeG values. The dictionary keys on the underlying value, so the entries work. The trouble is the member name that gets stored in ServerMappingHelperValue for OnApplyNewSettings. For a value with several names, .NET does not specify which name ToString returns, so what gets stored is probably unpredictable.

I am removing the aliases from the enum, so every value keeps only its ModeX name. This file then has to use ModeA_PreName_1_Name_Full through ModeG_Nummeric_Random as keys, each paired with the same example text as before. I could keep the aliases and mark them obsolete, but that leaves the ToString ambiguity in place. The other users of the aliases move to the canonical names as well: the name-rendering switch, the SmartTV hub, the mail service and the SQL layer. I still need to check whether saved settings or the settings file contain old alias strings. Once the aliases are gone, parsing those would fail, so existing configurations may need a migration or a tolerant parse.

A test should check that the dropdown lists exactly seven entries, one per enum value, each with its expected example text. It should also check that the stored member name for each entry is the ModeX name and parses back with Enum.Parse to the same value that OnApplyNewSettings applies.